The worst-ranking extraction method stores the existing-row count for attention_line_data in a local called `rdtb`. The name says nothing about what the value is. The same table is read twice, once for the null check and again much later for the INSERT-versus-UPDATE decision. Readers should not have to trace it back to see that it holds the count result. Please give it a descriptive name without changing behaviour.

Right now the method declares a DataTable `rdtb` and fills it with the SELECT COUNT(1) on attention_line_data, keyed by line_id and manual_flg. It returns early if the result is null. Several hundred lines later it decides between INSERT and UPDATE by checking whether `Convert.ToInt32(rdtb.Rows[0][0])` is 0. With a cryptic name that far from its declaration, each use needs a scroll back to work out what it is. The nearby comments already describe the value as the existing-row count read before evaluation. A name like `countTable` makes the two uses read the same way as those comments. This matches the other renames in the same effort (`affectedRows`, `saveTask`, `hasProductionPoint`).

This is a pure rename: the declaration, the assignment from ExecuteQuery, the null check and the later comparison. The query, its parameters, the early return and the branch logic stay exactly as they are. The comments stay too, including the note that the count is read once and is not re-checked after the loop. I'll check that nothing else in the method used the old name and that no other local is already called `countTable`. No new test is needed beyond confirming that it builds. An existing check that the insert path runs for a new line_id/manual_flg pair and the update path for an existing one would still cover the behaviour.